The wizard tests do not run from a clean checkout. Each test copies its web.config from a fixed temporary folder that someone has to fill by hand first. When every test runs in its own child process under Xvfb, the display can reset between children, so later tests fail for reasons that have nothing to do with the wizard. Two tests also assume more than they check. The folder-picker test first ticks the media sharing box. The link test expects both opened addresses in one fixed order. I want the suite to pass reliably from the source tree alone.

Today RanInChild copies web.config from a hard-coded /tmp/wz path before it starts MCEWizard.Tests.exe under mono. Nothing in the suite creates that file, so the tests only work on a machine where it was put there earlier. The source tree already has the real file under 010_webguide3/src. I copy it from there through Root, which is presumably the repository root used elsewhere in these tests. That way the tests use the config that ships with the site and not a stale copy.

The child processes are the only X clients. When each one exits, Xvfb probably resets because its last client has left, and the next child can meet a display that is restarting. I could start Xvfb with a no-reset option, but that lives in the run script and is easy to lose. Instead the parent reads SystemInformation.WorkingArea each time before it starts a child. That makes Mono's WinForms open an X connection and keep it for the life of the host, so the display stays up between children. The variable is unused, and the comment beside it has to explain why it is there.

In FolderPickersFillTheirBoxes I stop ticking media_sharing_check. The test should check only that each picker fills its box, not depend on that checkbox. The link test waits until the log has two lines, but the two browser launches probably do not finish in a set order. So I check that the FAQ address and the local site address are each present, not compare the log to an exact array. The test should still fail if either address is missing.